The pending-type selection page uses underscore-prefixed local names (_data, _pendingtype) that read like fields and barely differ from the type Pendingtype. They should say what the values are, to match the naming cleanup under way on the sibling result-type page.

In the page that lists pending types, two locals carry names that hide their purpose. The first is the value looked up from listPendingType by matching uuid, which then becomes cvPendingType.SelectedItem after the selection is cleared to null. The second is the tapped e.Item cast to Pendingtype and passed back under the "pendingType" key when navigating "..". The underscore prefix looks like a private field. _pendingtype differs from the type name only in case and underscore. The lambda parameter _pending adds more clutter. I'll rename them itemToSelect, item and tappedPending, the same style used for the sibling result page's post body and lambda.

This is a pure rename, so nothing changes at runtime. The uuid matching, the clear-then-set selection, the null check on the cast and the dictionary key all stay exactly as they are. The "pendingType" key must stay because the receiving page probably reads it by name. No new test is needed. A build plus a quick check that selecting and tapping still navigate back correctly is enough.